In the player customisation menu, two things go wrong. If I press reset and then pick an item, backing out still drops my choice, as though reset were the last action. Clicking items quickly can also leave two player models in the scene. Backing out should keep the last item clicked after any reset, and rapid clicks should only ever produce one rebuilt player.

Right now `backButtonClicked` keeps the last clicked item only when `isResetButtonClicked` is false. Nothing clears that flag when an item is picked later. So after a reset, every later pick is treated as reset on back. The fix is to set `isResetButtonClicked` to false inside `ItemButtonClicked`, which makes the flag mean "reset happened after the last click". That matches the intent in the summary comment, and I'll reword the comment to say so. The alternative is to clear the flag in the back handler, but that would not tell apart reset-then-click from click-then-reset.

For the duplicate player: `reInstantiatePlayer` destroys the tagged player and queues `instantiatePlayer` for 0.1 s later. A second click inside that window finds no player to destroy, because none exists yet, yet it still queues a second instantiation. Calling `CancelInvoke("instantiatePlayer")` before re-invoking pushes the single pending rebuild back instead of stacking a second one. Tests should check three things: the reset-then-click sequence keeps the item on back, two clicks less than 0.1 s apart give exactly one "MyPlayer" object, and click-then-reset still discards the item.